The options test covers the Video tab only lightly. It switches fog off and checks that the saved settings say so. It never checks that the scene actually changes. It does not touch the "Weather Effects" or "show FPS in Game" switches. It does not check how the score overlay behaves while the options window is open.

I want the test to cover these user-visible effects:
- Turning fog and weather off removes them from the dungeon.
- Turning FPS display on shows a real, non-zero count once the window closes.
- The score gives way to the options window and comes back afterwards.
- A continued game shows its stored score on screen.

Today the Video part of the options test finds the last drawn "Fog" label and taps the last button drawn at the same height. Afterwards it only asserts that `saved.showFogMesh` is false. That proves the setting reaches disk, not that anything in the game reacts to it. Weather particles and the FPS counter are never exercised. So a toggle that saves correctly but does nothing in the scene would pass unnoticed.

I want to drive three rows the same way: "Fog", "Weather Effects" and "show FPS in Game". The current button lookup is fragile once several rows are involved. Taking the last button at the label's height could pick a control to the right of the label, or one belonging to another column. I'll restrict the search to buttons at the same height and to the left of the label, and take the rightmost of those. That is the checkbox that sits nearest the label text. I'll loop over the three labels so the same rule applies to each.

For the scene effects I'll collect every `Fog_Control` and every `Particle_Control` before tapping. I'll then assert that none of them is still active in the hierarchy. The collections could be empty, and then the check would pass without testing anything. So I'll first assert `Assert.NotEmpty` on both. I'll also assert that `ambientLight.color` equals `ambientColorLight`. Probably the ambient light is meant to take that colour when the video settings change, and I want that pinned down too.

The FPS display is trickier. The comment on the check says `lastFpsCount` is counted over a fifth of a real second, so a single frame won't fill it. After closing the window I'll step frames, up to 3000, until the count is non-zero. Then I'll run one more frame and check three things: the number is drawn, the count is above zero, and "Score" is visible again. The counterpart check goes right after opening the menu: "Score" must not be shown while the window is up.

On the saved side, I'll extend the file assertions so that both `showFogMesh` and `showWeatherParticles` are false, and `showFps` is true. In the continue-game test the score of 99 is already asserted in the data. I'll add that, after a frame, 99 actually appears on screen, so the overlay is tied to the loaded score. Other tests that tap the world are being adjusted alongside this. I'll still need a look at whether moving the HUD or the camera affects the tap positions these options taps rely on.